Saving from the QR tab is wrong today. The app remembers only whichever barcode was encoded last, so a QR save can carry the Encoder tab's barcode, and its SVG uses the Encoder tab's width, height and colours. An Encoder-tab save after a QR encode has the same mix-up. Each tab should save its own code with its own settings.

Separately, choosing a file on the Decoder tab that is not an image should show the error and leave nothing to decode, instead of leaving a stale or broken state.

MainForm keeps a single Barcode field that both the Encoder and QR tabs overwrite. SaveImage reads it for the default file name, and GetSvgImage renders it with the Encoder tab's properties. So an SVG saved from the QR tab is sized and coloured like the Encoder tab, and after a QR encode the Encoder tab saves the QR code. I am giving the QR tab its own QRBarcode and its own SVG renderer, GetQRSvgImage, which draws a square of Size by Size in the QR colours. SaveImage then takes the barcode and the SVG callback as parameters instead of reading shared state. Passing them in is clearer than having SaveImage guess which tab called it.

On the Decoder tab, DecoderPicBox.Load throws when the file exists but is not an image. I am clearing the image first, catching the exception and showing its message in a MessageBox. DecoderDecodeButton is then enabled only when an image actually loaded. A path that does not exist still leaves the previous image and the button as they were.

The tests pin down three things. In the encoder test, I encode a QR code after the Encoder tab's code and then save from the Encoder tab. The saved files should still decode as HELLO-123, which proves the saves no longer take whatever was encoded last. In the decoder test, I write a text file named with a .png extension, handle the dialog that appears, and assert that it was shown, that the picture box is empty and that Decode is disabled. In the QR test, I set ForeColor to Navy and save an SVG. It must contain the viewBox "0 0 200 200" and the fill "rgb(0,0,128)", so the QR tab's own size and colour are used.